The cell-range code in MakeDiffs is hard to trust. When it parses a range like "B3:F10", the row and column indexes end up in variables with each other's names: the "column" variables hold rows and the "row" variables hold columns. A comment has to warn readers that CreateRange gets what looks like column first. The status-line shift for ByRows looks like it moves rows when it really moves columns. I want the names to mean what they hold, and the marked ranges and status-line placement to stay exactly as they are.

Today `CellsHelper.CellNameToIndex` hands back the row index first and the column index second. Both call sites pass `col1, row1` (and `col2, row2`) in that order. So `col1` holds the row and `row1` holds the column. Everything downstream agrees with that swap. `cells.CreateRange(col1, row1, col2 - col1 + 1, row2 - row1 + 1)` really passes first row, first column, row count, column count. In the status-line block, the ByRows branch bumps `row1`/`row2`, which really moves the column bounds. The output is right, but only because two mislabelings cancel out. The comment before `CreateRange` exists to explain that. Anyone who "fixes" one side alone breaks the range.

I'll fix this by renaming rather than reordering the calls. I'll declare `row1, col1`, pass `out row1, out col1` so the names match the method's parameters, and call `CreateRange(row1, col1, row2 - row1 + 1, col2 - col1 + 1)`. Keeping the old variable names and rewriting only the comment would leave the same trap in place. The status-line shift then has to move with the names. ByRows now increments `col1`/`col2`, and the other direction increments `row1`/`row2`. That is the same cells as before, now written honestly. I'll cut the comment down to the part that still says something: the status lookups read firstRow/firstColumn from the returned range. The second site, which rebuilds the range from the top-left corner and `cellArray.Rows`/`Columns`, gets the same rename. Its ByColumns branch still swaps the dimensions back to sheet order.

The single-cell case needs a look. The else branch that copies the start corner into the end corner sits between the two edits. Whatever it assigns must still pair rows with rows and columns with columns under the new names, or a one-cell range would come out transposed. I should also check for any other use of these locals further down in either block that still expects the old meaning.

Since this is meant to change no behavior, a test should pin down that behavior. For a multi-cell range and a single-cell range, under both ByRows and ByColumns, and with and without the status line, the marked range should cover the same first row, first column and size as it does now. The status cell should land in the same column for ByRows and the same row for ByColumns.